The float helper in FingerManager that scales values for screen size is named PosToSqrt. The name suggests a square root, but the helper only scales a value to the screen. It is used for the finger speeds and the finger end positions. Please rename it so it matches the Vector3 scaling helper already used in this class. The name should no longer mislead readers about what it computes, and behaviour must stay exactly the same.

Today PosToSqrt(float) just returns gameManager.ScreenAdapt(f). It is the float counterpart of the existing helper that scales a position through gameManager.ScreenAdapt, which is probably the Vector3 PosGet used for the finger and score-boundary local scales. Nothing in it takes a square root, so the name misleads anyone reading the setup code. That code scales toTouchSpeed and touchSpeed and builds endFingerLeft and endFingerRight from ±2f. I will rename the float overload to PosGet. C# picks the right overload from the argument type, so every call site reads the same whether it passes a float or a Vector3.

An alternative would be a fresh name such as ScaleFloat. Sharing the name with the Vector3 version better shows that both do the same screen adaptation. The call sites to update are the two speed assignments and the two end-position constructors. I still need to search the rest of the class for any other PosToSqrt use so it compiles. An overload clash is unlikely, since one takes float and the other takes Vector3, but I'll confirm the Vector3 signature. Behaviour does not change. A quick check that the finger speeds and end positions have the same values before and after would confirm it.